Armed mobs, both enemies and a player's summoned helpers, are given a weapon but never use it on their own, so they do not fight. They should aim at their current target and fire automatically whenever they have a target, are standing still and the weapon's cooldown is ready. That makes mobs an actual threat and makes helpers useful.

At present, CreateMob in MobFactoryHelper gives a mob a view, movement, full health at its base health, and targeting of the opposite team. An armed mob also gets a weapon through AttackingActor. Nothing makes it aim or pull the trigger, though. For a player, the shoot input does that job. So mobs carry weapons they never fire. I want to use the auto-attacking components that AutoAttackingRequestAttackSystem reads, not write mob-specific firing logic. Inside the branch where the weapon is created, I'll mark the mob isAutoAttackingActor, add the three OnlyWhen conditions (has target, cooldown ready, not moving) and set isAimingActorAimAllowed. Unarmed mobs stay as they are. I'll also update the CreateMob summary.

Targeting now checks isTargetingAllowed, so an actor without it drops its target. Mobs and the player both have to set it, or they lose all targets and mobs never fire. A test should cover three things. First, an armed mob with a target, not moving and with a ready cooldown flags isAttackingPerformAttack on its weapon. Second, moving, having no target or having a weapon on cooldown each stops that. Third, a mob whose targeting is disabled releases its target. Whether the aiming system honours the aim-allowed flag for mobs probably still needs a look.